The interview page controller no longer compiles against the current shared UI and survey libraries. Its error alerts, the misconfigured-survey message and the null-resume fallback still use older member names. The interview flow needs to build again with no change in behaviour. The unsupported-media error, the null-first-message exception and the return to the task list after a failed resume must all keep working.

Three spots in this controller are out of step with the APIs they call. First, the unsupported-media handler passes PageHeaderBodyFooter to Alerts.ShowConfirmErrorDialog, while the other alerts in this class take PageBase. Second, the exception thrown when StartSurvey returns no first message reads surveyContext.Poll.PollId and PollVersion, but the poll model now exposes these as Id and Version. Third, the null result from ResumeSurvey calls Alerts.ShowUnexpectedError with a named argument "callback", and that parameter is now called onClosedAction. Each is a rename only, so I'm matching the new names instead of adding adapters or wrapper properties. The dialog texts, the exception text and the GoToTasks fallback stay the same.

The sibling partial files need the same kind of alignment. They need an added CATI.Core.Extensions import and the Log alias, and CallbackConfirmView moves into its own partial file. LocationError.none becomes LocationError.Success, and ChangeDisposition takes a third argument. Someone should still check that PageBase is the right host for the media dialog and that it is shown on the UI thread as before. A test should show the unsupported-media dialog on PageBase. It should check that a null resume still navigates to tasks when the alert closes, and that the exception text names the poll id and version.